When copying template values from a source instruction to the new ident, the loop over the source's locations goes through an unnecessary cast of `sourceIdent` to `IIdentXRefInfo`. The cast adds noise and a needless runtime type check, so it should go.

Right now the loop reads its locations by casting `sourceIdent` to `IIdentXRefInfo` and taking `Locations` from that. For each location it fetches the instruction usage and its template values. The declared type of `sourceIdent` probably already exposes `Locations`, so the cast adds nothing. It only clutters the line and, if that assumption were wrong, would fail at runtime rather than at compile time. I still need to confirm that the declared type provides a `Locations` member with the same element type, one that carries `NetId` and `UId`. Otherwise the build breaks instead.

Reading the property straight off `sourceIdent` keeps the iteration and the per-location lookup exactly as they are. I'm leaving the `(IInstruction)sourceIdent` cast on the next line untouched, because `GetInstructionUsageForLocation` belongs to that interface. No other callers need to change. A test that copies template values from a source instruction with several locations should still produce the same values on the new instruction.